The code refers to game states under several inconsistent names: gameOver, finish, menu, replay, gameMode, WIN, GAME. These don't match one shared set, so some checks and assignments don't line up with the state that is actually in play. The states should have one consistent set of names so the menu buttons gate and set state correctly.

The menu button's OnClick returns early unless the state is gameOver, pause or finish. When it passes, it starts the menu fade-out and sets the state to menu. Other scripts use different names for what look like the same states. LevelFinishedMenu checks WIN, the joystick checks GAME, and ButtonPause checks gameMode. So the state enum and its users have drifted apart. I'm settling on one enum: none, intro, pause, BUYING, PLAY, GAME_OVER, LEVEL_COMPLETE, MENU, REPLAYING. Every use gets the matching name, rather than keeping aliases, which would let the drift come back.

In this button, gameOver becomes GAME_OVER and finish becomes LEVEL_COMPLETE. The assignment becomes MENU. The guard still accepts pause, which keeps its lowercase name. The replay, help and pause buttons, the joystick and LevelFinishedMenu need the same renames. Any other uses of the old names across the project still need a look. A test should confirm that ButtonMenu does nothing while in PLAY or MENU, and that it moves to MENU from GAME_OVER, pause or LEVEL_COMPLETE.